Members of the official fleet cannot share their hangar ships with the organization. Today the ship and hangar-sharing requests only answer as unavailable. A member should be able to choose which ships, with images, to show. Others should be able to browse those ships, view the images and report an image they object to.

Right now the official-fleet ship and hangar-sharing operations (reading ships, a ship image, reporting an image, report status, one's own sharing, the sharers page and saving sharing) are stubs returning Unavailable. The capability list this host advertises ends at "officialFleet.waitRuntimeActivity". So even once I implement these in a separate partial, front ends probably won't know to call them unless the host also declares the seven operation names.

I'll add "officialFleet.ships", "shipImage", "reportShipImage", "shipImageReportStatus", "hangarSharing", "hangarSharingPage" and "saveHangarSharing" to that set. At the same time I'll replace the stubs with real implementations in a dedicated file. Saving is checked before anything is sent: at most 20 images, each a PNG data URL within 2 MiB, and distinct ship ids. A test should pin down a leader's save, a refusal of 21 images, another member seeing the sharer, the ships in order, the image round-trip, a report landing in pendingReview, and the owner reading back enabled sharing with two ships.